Our REST wrapper classes crash when an incoming JSON payload leaves a nested object or collection member null. Examples are a missing responsible, financial data, installments or group. Deserialization fails instead of accepting the request. A null member should simply be ignored and leave the existing value as it is.

Today the REST interface setters for the nested members dereference the incoming value unconditionally. For sdtresponsable and sdtfinanciero they read value.sdt. For the sdtcuotas and sdtgrupo collections they call value.LoadCollection on the list returned by the getter. When the serializer hands in null for an absent or explicit-null member, these setters throw a null reference exception and the whole request fails. The same pattern appears in many sibling wrapper classes, so I am fixing all of them the same way, not just this file.

One option is to assign null through to the underlying SDT. I prefer skipping the assignment when value is null, so a null member leaves the SDT as it was. For the group this also means gxTpr_Sdtgrupo is not read at all, which, per the existing comment, would otherwise set the group flag to 0. A test should post a payload with each of these members null and check that no exception is thrown and the members keep their prior state. A second test should check that non-null members still load as before.